The class-layout logic in OrganizeClassLogic is hard to read because of its naming. The drag helper field carries a stray "1" suffix, as if there were a second one, and LoadState and SaveState both use a two-letter local for the class layout that says nothing about what it holds. Anyone working on how panel positions are saved and restored has to keep decoding these names. I'd like the names made self-explanatory, with no change in behaviour: panels should load, save, and toggle design mode exactly as they do now.

OrganizeClassLogic holds a DragControl in a field named _dragControl1. It creates it in the constructor from the UserBoard and switches it on and off in OnTurnOnDesignMode and OnTurnOffDesignMode. The class has only one drag control, so the trailing "1" suggests a sibling that doesn't exist. That kind of suffix usually comes from a designer's auto-numbering and was never cleaned up. In LoadState and SaveState the class layout lives in a local called cl. That is easy to misread, and it hides whether the object is the saved settings or a freshly built one. LoadState reads MainSettings.Instance.SavedClassLayout into it. SaveState builds a new ClassLayout, fills it, and assigns it back.

The fix is pure renaming: _dragControl1 becomes _dragControl, and cl becomes classLayout in both methods. I use the same local name in both because the two methods are mirror images, one reading and one writing the same kind of object, and matching names make that symmetry visible. I considered giving them different names, such as savedLayout and newLayout, to show the direction. The methods are short and their names already carry the direction, though, so one descriptive name is enough. I also considered wider cleanup, such as renaming minx and miny. That would go beyond the stated goal, so I leave those alone.

Behaviour has to stay identical, so I check that every use is renamed and nothing else moves. In LoadState that covers the count guard, the two Min calls, the loop bound, and the indexed read. In SaveState it covers the SmallMode assignment, the Add inside the loop, and the final assignment to SavedClassLayout. Several quirks remain exactly as they are, and the existing comments describe them. A count mismatch or an empty layout returns early. One negative coordinate discards every position. SizeToggle alone persists nothing. Changing any of those is out of scope.

_dragControl1 is private, so references elsewhere are unlikely, but I still want a project-wide search for the old name. Reflection, serialization, or a partial-class file could touch it, and that needs a look before I finish. The locals are method-scoped, so they can't leak anywhere. The compiler will catch any reference I miss inside this file.

Because nothing observable changes, no new test logic is needed. Existing tests, if any, should still pass. The behaviours they should protect are these. Positions saved in design mode are restored on the next load when the panel count matches. A count mismatch or any negative coordinate leaves panels where they are. Turning design mode on and off still toggles the drag control and each panel's ClassLayoutDesignMode.